When a spending request (DOCUMENTS_ZR) picks a correspondent, the service's SetAddAttr call has to fill in the signers and the executor. The director (BOSS) and chief accountant (BUH_FIO) should come from that correspondent's own card. The executor's name, position and phone (ISP_FIO, ISP_DOL, ISP_PHONE) should come from the settings. This is needed so that printed documents carry the right people.

The client side already looks up the recipient INN from the correspondent's dictionary row. For the signers it goes back to the server through SetAddAttr, which takes the connection string and a correspondent link and returns a packed DataTable. That table has to hold BOSS and BUH_FIO taken from the correspondent's card, and ISP_FIO, ISP_DOL and ISP_PHONE taken from the settings. The server result is what the document fields are built from, so that is where the values must be right. Checking only in the client would not show whether a wrong name comes from the server or from the binding.

The server test calls WebServiceTests.Service().SetAddAttr with correspondent "1502" and unpacks the result the same way the other service tests here do. It checks the five columns of the first row against the test data: Сидоров and Орлова from the card, and Иванова, "Главный специалист" and "(3452) 12-34-56" from the settings. The client test then follows the same correspondent, 1502, through the document.